Setting the coverage code, the tax/fee/surcharge code or the commission rate code on this ACORD XML element has no effect on the XML that gets written out. These are enum-typed values, and their "should serialize" flags are never switched on when a value is assigned, so the elements are silently dropped. Assigning any of these properties should cause it to be serialized.

Right now CoverageCd, TaxFeeSurchargeCd and CommissionRateCd are auto-properties. The class keeps flags such as _shouldSerializeCoverageCd alongside them, and probably ShouldSerialize methods that read those flags, because an enum has no null to mark "not set". Nothing in the setters raises the flags, though, so the serializer leaves these elements out even after a caller assigns a value. That is why output is missing CoverageCd and the other two.

I'll turn each auto-property into a property backed by a private field: _coverageCd, _taxFeeSurchargeCd and _commissionRateCd. Each setter stores the value and sets the matching flag to true. I'm keeping the existing flag pattern rather than switching to nullable enums, because nullable would change the public type and possibly how XmlSerializer handles the element. I still need to check that _shouldSerializeTaxFeeSurchargeCd and _shouldSerializeCommissionRateCd are declared elsewhere in the class and wired to ShouldSerialize methods, as _shouldSerializeCoverageCd appears to be.

One edge case: assigning the enum's default value now serializes it, which is the intent. A test should round-trip an object with each property set, including to the first enum member, and assert the element appears. A second test should assert an untouched instance omits all three elements. Deserialization also goes through the setters, so a parsed document will re-emit these elements.